The request class that SetComparametersCompletion reports back to, and the field on it that carries the caller's user state, have unreadable hash-like names. That makes the completion logic in AdminSrvClient hard to follow and review. I want the class and the user-state field to have descriptive names, with no change in how the completed events behave.

Today SetComparametersCompletion keeps a Request of type c7a0745619001c4e0b27e85aadb31fbe7. That class holds the owning AdminSrvClient in c4dd10d732a11c82fb9c8c3d13f0a358a and the caller's state in c6e1094addce3a73eb8fc9bb0220ae5c9. RaiseCompleted checks setComparametersCompleted for null and raises it with the result, the error, false for cancelled, and that state. It then clears Error. I am renaming the class to SetComparametersRequest and the state field to UserState. Those two names say what the code is for. I leave the client field alone for now, because it is referenced far more widely and would make this step larger.

Other partial files of AdminSrvClient depend on these names. The GetReportNotes completion also types its request as this same class. The various *Async methods set c6e1094… in their object initializers, so the UserState name has to be used in every one of them. Partial classes share one namespace, so any reference I miss fails the build, and that makes the rename easy to check. There is no change in behaviour. A test should confirm that setComparametersCompleted and GetReportNotesCompleted still receive the exact userState passed in, and that Error is still cleared after the event is raised.